The create-form screen misbehaves in two ways. When the form is rendered and a root already exists, the new section never shows up, so the form can appear empty. Separately, the validation errors (name too short, end date not after start date, period over 30 days) and the connection-error alert are shown from whatever thread runs validation or saving. When that is a background thread, UIKit alerts and the wait spinner misbehave or crash. Every render should show the form, and these alerts and the spinner should always update reliably.

The render code builds a fresh root, gives `root[0]` a 10-point header view and assigns it to `this.Root`, but only inside one branch of an if. When that branch is skipped, probably because a root already exists, the new `section` is never attached. So a second render leaves the screen without the form. I'll add an else branch that appends `section` to the existing `this.Root` and gives `this.Root[0]` the same header view, so both paths end up looking the same. I still need to check whether the existing root can already hold an older section. If it can, repeated renders may stack sections, and that condition deserves a look.

The validation method builds a `UIAlertView` for each failing check and returns false. The save path's catch block logs the exception, shows a connection alert, and hides and stops `waitView`. Saving probably runs off the UI thread because of the network call, and validation is likely reached from there too, so UIKit gets touched from a background thread. I'll wrap each alert, and the `waitView` updates in the catch, in `InvokeOnMainThread`. Moving the whole save onto the main thread would also fix it, but it would freeze the UI during the request. `InvokeOnMainThread` blocks until done, so the alert is queued before `return false`, and `isSaving = false` can stay outside the block as plain state. It should also behave correctly when the caller is already on the main thread.

Tests should cover three things. A second render should show the form. Each validation failure triggered from a background thread should show its message without a UIKit threading fault and still return false. A failed save should show the connection alert, hide the spinner and leave `isSaving` false so the user can retry.